The settings document and the data it holds cannot be set up with sensible defaults from outside the application's own startup code. Loading the embedded default settings and credit conditions also fails whenever the data library runs under a different entry program, such as a test runner or another host. In that case the defaults silently go missing. The data library should set itself up with proper defaults and find its own embedded resources no matter which program loads it.

Right now AppSettings and the related data classes have no constructor that sets their fields. The user address, the credit-condition manager and the two PaymentEeg tables are not created up front, and string fields default to null. The code that copies the embedded default settings looks up "settings.xml" through Assembly.GetEntryAssembly(). That only works when the executable itself embeds the resource. Under a test host or another caller the stream comes back null, the copy loop throws, and the exception is swallowed. CredConManager loads its embedded data through the entry assembly in the same way.

I'll give AppSettings a constructor that takes isDemo. It sets the file extension "wirt", empty help and project paths and a VAT of 19, and it creates the user Address, the CredConManager and both PaymentEeg instances, each with this document as parent. The other data classes get matching parent-taking constructors. Resource lookup switches to typeof(AppSettings).Assembly and typeof(CredConManager).Assembly, which is the assembly that actually holds the resources. Callers that build these objects need a look. A test should construct AppSettings outside the app, check the defaults, and confirm the settings file is copied into an empty directory but an existing one is left untouched.